The movement helper that turns an angle and speed into X/Y step amounts is moving from out parameters to ref parameters. The spread-shot code in the player state no longer builds against it. Those shots need to build again and keep their current directions and speeds.

Two spread shots in the player state set up each bullet the same way. Each allocates `shot.Patterns = new float[2]`, computes an angle of `(i - 1) * 15` or `(i - 2) * 15`, and has `MathHelper.GetMove` write the X and Y step into the two array slots. Speed is 2 in one case and 3 in the other. `GetMove` is becoming a ref-based method, so these out arguments no longer match its signature. I am not sure why the helper is being switched, so I treat that as a given and only keep the callers consistent with it.

Passing the array elements by ref works here without any extra setup. A ref argument must be definitely assigned, and a freshly created float array is zero-filled. `GetMove` overwrites both values with the cosine and sine results anyway, so the stored steps stay exactly as before.

Other callers of `GetMove` probably exist. Any that pass uninitialised locals will need an initial value before they compile, and I still need to look through them. A test should check that each spread bullet's `Patterns` still hold cos and sin of its angle times the speed.